In `DetectRatio`, the local names misdescribe what they hold. `difference` actually stores the best-matching ratio value, not a difference, and `rationResult` is misspelled. This makes the nearest-aspect-ratio search hard to read and easy to get wrong when edited. The names should say what the values are, with no change in behaviour.

`DetectRatio` walks `aspectRatios` and keeps the entry whose value is nearest to `camera.aspect`. Each entry's distance is compared against the distance of the stored value, and `currentAspectRatio` is set at the end. The variable called `difference` starts at 1000 and is then overwritten with `aspectRatio.Value`. So it holds the closest ratio found so far, not a distance. `rationResult` holds the matching `EAspectRatio` key. The comparison is already correct. Only the names mislead: someone reading `difference` might "fix" the check into comparing against it directly, which would break the search.

I am renaming them to `closestRatio` and `closestAspectRatio` and leaving the logic as it is. That covers the start value of 1000, which loses to any real entry on the first pass. It also covers the strict less-than, which keeps the earlier entry on a tie. Rewriting the loop, for example to track the smallest distance, is not needed for clarity here. A test only needs to confirm that several camera aspects still map to the same `EAspectRatio` as before.